Three bugs in the Excel cell-handling code need fixing. A cell value stored as a Single goes through the double/Single branch without being turned into a double first, so later formatting can go wrong. Merging two cell ranges widens the sheet span under the wrong sheet condition. The keyed collection's key-to-index map becomes stale after items are inserted or removed in the middle of the list, so lookups by key return the wrong item.

Three separate faults. In the value-formatting path, the branch accepts `o is double || o is Single` but passes `o` on to the currency checks unchanged. Anything further on that expects a boxed double will probably mishandle a boxed Single, so I normalise with `Convert.ToDouble(o)` at the top of the branch. In `CellRange.Merge`, the comment and the condition both say the sheet span is widened when the two ranges' sheets differ. Growing `_firstSheet`/`_lastSheet` only makes sense when both ranges belong to the same workbook sheet, so the test becomes `==` with both non-null. The bounding-box growth of rows and columns stays unconditional.

The collection keeps `_indexByKey` in step with the list. `InsertItem` and `RemoveItem` add or drop the affected key, but every other stored index at or after that position is left unchanged. After an insert at `index`, every stored index `>= index` has to move up by one. I shift before the new key is added, so its own entry isn't bumped. After removing at `index`, entries `>= index + 1` move down by one. I copy the keys into a list before changing values. I keep the existing duplicate-key rule, where a second item with a known key is stored but not mapped. Tests should cover a Single cell value with a currency format, merging ranges on the same sheet versus different sheets, and looking up keys after inserting and removing in the middle of the list.